The MQSESSION constructor that takes a bind type, a thread-affinity flag and a threading type is full of explicit casts that do nothing. `this` is cast to object when passed to the trace calls and to the MQException constructor. The boxed Integer and Boolean values are cast to object inside the trace entry array, and both exceptions are cast to System.Exception before tracing. These casts make the code noisy and harder to read and review. The casts should be dropped while the constructor keeps the same behaviour, matching the cleanup going on across the same classes.

Right now the constructor checks Trace.isOn and calls Trace.entry with this cast to object. Its argument array holds java.lang.Integer.valueOf(jmqiBindType), java.lang.Boolean.valueOf(requestedThreadAffinity) and threadingType, each cast to object. In the catch for JmqiException, Trace.catchBlock gets the exception cast to System.Exception. An MQException with completion code 2 and reason 2298 is then built with this cast to object, traced through Trace.throwing with another System.Exception cast, and thrown. Trace.exit ends the path with the same object cast on this. None of these casts selects a different overload or changes a value. They are implicit upcasts to parameters that are already typed object or an exception base, so they are only clutter.

I could write a helper that wraps the repeated trace calls, but that would change the structure. It goes beyond the tidy-up being done in the related MQSESSION and MQMessage code, where the same casts are simply deleted. So I only strip the casts and leave every argument, string literal, reason code and control flow as it is. One thing I check is overload resolution. If Trace.entry, Trace.catchBlock, Trace.throwing or the MQException constructor has overloads that take a more specific type, removing a cast could bind a call to a different overload. The matching edits elsewhere in the same classes suggest the object-typed overloads still resolve. I still want a clean build with no new ambiguity errors to confirm it.

No other code needs to change for this constructor. For testing, I would build an MQSESSION with trace on and check that the entry record still lists the three parameters in order. I would also force the call inside the constructor's try block to throw JmqiException, and confirm an MQException with reason 2298 comes out and that the catch and throwing trace records are still written.